Tests that need to get past login but must not wait for the home screen, such as the guide-three test that expects the novice teaching card frame, have to copy the whole account-login sequence by hand. There should be a shared way to log in as player1 and enter the game without waiting for home.

Today ToHome calls ToLogin, switches to account login, types player1/player1, fires eAccountEntryGame, waits up to 300 for user_account = "player1", fires eEntryGame and then waits up to 600 for eStageHomeFrame. A test whose player JSON sets guide_id to 3 lands on the teaching flow instead of home, so it cannot use ToHome. It repeats those login steps itself and then waits for eNoviceTeachingCardFrame. If the login sequence changes, every copy has to be fixed.

I'll split ToHome. The login part, up to and including the eEntryGame event, becomes a public helper called Enter. ToHome then calls Enter and only adds the eStageHomeFrame wait. I considered a flag on ToHome to skip the home wait, but a separately named step reads better and matches ToLogin. ToHome's behaviour stays the same. The guide test switches to Enter and drops its copied lines. Its existing assertions on the teaching card and message box still cover the new path.